Some tests refer to toolbar buttons by bare numeric indexes such as 4, 6, 2 and 8, so it is hard to tell which button a test presses or checks. They also break silently if the button order changes. The tests should name the buttons they mean, like Keyboard or Sound, and use one shared definition of the button positions.

The toolbar tests already declare named positions: Help, Clear, Keyboard, Sound, Copy and Info. But these are private to ToolbarTests, and even that class still uses raw numbers in places. ClearKeyboardCopyEnabled builds its array from 2, 4 and 8, and the sound icon test reads Buttons[6]. The settings test, in another class, presses 4 and 6 and then checks that Buttons[6].ImageIndex is 3. So the same button has a name in one place and a literal in another, and the two can drift apart.

I'd rather not copy the constants into the settings test, because that just makes a second list to keep in sync. Instead I'll make the existing ones internal and refer to them as ToolbarTests.Keyboard and ToolbarTests.Sound. Then I'll replace the remaining literals inside ToolbarTests. Behaviour doesn't change, and the expected ini contents and image indexes stay the same. While I'm there, I'll move the loop counter declaration in the link test into the for statement, since i isn't used after the loop.